The consultation-items data adapter should be usable through its interface, IdpConsultationItemsDataAdapter, the same way the saleable-items, client-reports, appointments-not-invoiced and default-email-message adapters are. Today its Fill, both FillPage overloads, GetRecordCount and the Filter property are plain public members that are not tied to that contract. Callers that want to hold the adapter as the interface, for example to swap in a test double or to share paging code across adapters, cannot do so. Calls made through the interface should reach the existing behaviour, with nothing else changed.

The adapter already has the members a caller needs. There is a Fill that takes the strongly typed dpConsultationItemsDataSet. There is a FillPage that takes a plain DataSet, casts it with CType and forwards to the typed FillPage. There is also GetRecordCount, and a Filter property that rebuilds filterString when it is set. VB.NET does not match interface members by name. Each member has to carry its own Implements clause, so without those clauses the class cannot satisfy the interface, and code cannot use the adapter as IdpConsultationItemsDataAdapter.

I plan to put Implements IdpConsultationItemsDataAdapter.X on each existing public member. I will not add separate private forwarding methods. Tying the interface to the existing members keeps one code path. Because Fill, FillPage and GetRecordCount stay Overridable, a subclass override is still what runs when the call comes through the interface. Filter is not Overridable, but it can still implement the interface property. Both FillPage overloads map to the same interface name. That only compiles if the interface declares both signatures, one taking DataSet and one taking dpConsultationItemsDataSet, each with startRow and maxRows. Filter needs to be a read-write String property in the interface as well. I still need to check the interface definition against all of this, and confirm that the class declaration names the interface in its Implements line.

The sibling adapters get the same treatment, with each one bound to its own interface. I will keep the pattern identical across them so that shared calling code sees the same members. None of the method bodies change, so paging, transaction selection in Initialize and the 0 return value from Fill all behave as before.

A test should cast a consultation-items adapter to IdpConsultationItemsDataAdapter and call Fill, both FillPage overloads, GetRecordCount and Filter through it. It should check that the results match direct calls, and that a Filter set through the interface affects the next Fill. It should also check that a subclass override of FillPage is what runs when the call goes through the interface.